When the local PC clock runs slow and there is no time sync, live quotes carry exchange timestamps later than the local clock. GetDepth then treats them as stale and returns no depth, so contracts never get checkpoint prices or status changes. Live quotes should still be used in that case. The future-stamp guard should only apply when a backtest has moved the clock back.

GetDepth currently returns null whenever the quote's publish stamp (arr[0]) is more than 60000 ms past ExchangeHttp.UnixMs(). That guard exists for backtests. A backtest shifts the clock back to the recorded time, and until the recorded quotes are written the dictionary still holds live ones. Those live quotes look like they come from the future and must be skipped. But the same check also fires when nothing has moved the clock and the machine's own clock is simply slow, which blocks trading on live data.

I'll make the check depend on BaseProcess.TimeDiff < 0, which is the backtest signal the test already sets. I'm not widening the tolerance, because any fixed margin still fails for a clock that is slow enough. The doc comment needs to say this. The test should first pin the slow-clock case: an hour-ahead stamp with TimeDiff untouched still sets CheckPointPrice to 100 and takes the contract to status 3. Then, with TimeDiff at -3600*1000, a live-stamped 100.5 must be ignored and a now-stamped 100.5 must be taken.